The dialog and UI code uses newer C# syntax: `is` pattern variables, `out` variable declarations and null-conditional delegate calls. The project's toolchain or language level probably does not accept these. Rewrite this code, and the same spots elsewhere in the engine, in plainer C# that the project accepts. Dialog and popup behaviour must not change.

Right now `InputDialog` keeps its nine-patch image, button stack and input list in `readonly` fields. When an input fires, it tests `PixGame.Instance.CurrentGameState is PopupGameState popupState` together with `CloseOnInput`, closes the popup, and then calls `input.Action?.Invoke()`. Both the declaration pattern and the null-conditional call are newer language features. I'm replacing the pattern with an `as` cast and an explicit null check, and the `?.Invoke` with an explicit null test followed by a direct call. I'm also dropping `readonly` from the fields so they match the same convention being applied across the engine.

The order has to stay the same. The popup closes before the action runs, so an action that opens a new popup keeps it. The `as` cast now runs even when `CloseOnInput` is false. That is harmless, because it has no side effects.

The same rewrite goes into `TextEntryDialog`'s escape handling, `PixUserInterface` (`Roots`, `InputTargets`, the captured-touch lookup and the popup draw loop), `PopupGameState`, `ImageElement`, the tests and the example.

Tests should confirm that dialogs still close on their button or on Enter, that escape still finishes with null, and that an action which opens a popup leaves it showing.